The stripe series drawing provider allocates a fresh array of label vertices every frame whenever point labels or templated stripe content are shown. On charts that redraw often, this creates steady garbage and collection pauses for no benefit. The same array could be reused from frame to frame. The label and stripe-content helpers are also marked unsafe and keep a needless local alias of the array, which makes the code harder to read. Labels and templated content should render exactly as they do now, with no per-frame allocation and no unneeded unsafe context.

In DrawNative, when the series is not raw points and either a stripe content view model or a point label provider is present, the code creates a new XyColumnVertex array of length vertexCount. It fills this array from the mapped vertex buffer while the buffer is still locked. The copy is needed because labels and templated content are drawn after the batch, when the mapped memory may no longer be read. The problem is only the allocation: it happens on every draw pass. The guard also reads RenderableSeries.PointLabelProvider again instead of using the labelProvider local that the surrounding code already has. The two checks should give the same result, but using the local keeps one source of truth.

My fix is to keep the copy buffer in a field on the provider and pass it through GetVertexArray with the needed vertexCount. That helper is probably already used in this class for other vertex buffers, and it should return the existing array when it is large enough and allocate only when it must grow. I assign the result to both the field and the local labelVertices, so the rest of the method keeps using the local. I considered pooling through ArrayPool, but a single field matches what the helper seems designed for and needs no return step. The buffer is used within one DrawNative call, and drawing probably runs on one render thread, so sharing a field across calls seems fine. I still need to confirm that nothing keeps the array past the end of the call.

The main edge case is that a reused array may be longer than vertexCount and may hold stale vertices from an earlier, larger frame. DrawStripeContent and DrawPointLabels both loop from verticesBatchStartIndex to verticesBatchStartIndex plus verticesBatchSize, and they index the array as i minus the start index. Neither reads the array's Length, so stale entries past vertexCount are never touched as long as verticesBatchSize does not exceed vertexCount. I should check the call sites to make sure that holds. The copy loop writes exactly vertexCount entries each time, so every slot that is read is fresh.

Separately, both helpers are declared unsafe, but they only index a managed array through a local alias called pVertices. I will drop the unsafe modifier and the alias and index vertices directly. This changes nothing at runtime. The unsafe block inside DrawNative, which reads from the mapped buffer, stays as it is.

A test should draw a stripe series with a point label provider over several frames while the visible point count grows and then shrinks. It should check that each label's position comes from that frame's vertices, with no leftovers from a larger earlier frame. The same check applies with a stripe content view model. If the project can measure allocations, a steady-state redraw with an unchanged count should allocate no new vertex array.